When a lobby test starts after VirtualJobsTests in the same run, the new client inherits screens the earlier client's UI manager still holds. The title's back key then reopens the old mode list, whose top menu waits forever for the new user's stamina. Each fixture should start from clean UI state so tests don't hang depending on run order.

The fixture setup already clears leftover state from earlier clients. It destroys every active MessageBox_EventHandler, empties the PopupManager stack and drops the remembered EmergenceRaid_Discovery_StageTemplate. What it does not clear is the screens the UI manager still holds. VirtualJobsTests' packets leave a top menu, the mode list and a raid screen behind. When the title's back key is pressed, it probably presses Back on that stale top menu and brings the mode list up again. That top menu then waits for stamina data the new user does not have yet, so the test hangs.

I'll call a ClearScreens helper right after the popup cleanup, next to the other resets. Its body still needs to be written or checked in this class. It should empty whatever screen stack the UI manager keeps. A test should run VirtualJobsTests before a lobby test and check that pressing back at the title never brings up the mode list.